The fan efficiency code decides by installation type whether to use each curve's own MinQ/MaxQ and whether to compute the minimum descending efficiency. Today it keys this on FanInstallationTypes.None, which no longer marks fans installed without a bulkhead. Those fans therefore fall back to default Q bounds and a minimum efficiency of 1. They should be handled by the WithoutBulkhead type, so results match the rest of the airflow calculation.

In this class the installation type is checked in three places. The minimum descending efficiency starts at 1 and returns early unless the type equals FanInstallationTypes.None. When looking for the lowest efficiency, Q is taken at the curve's MaxQ (negated for reversed fans) only for that same type. Otherwise it uses DefaultMaxQ, or -100 for reversed fans. The per-curve Q range also switches from the defaults (1 to DefaultMaxQ, or -1 to -100 when reversed) to the curve's MinQ and MaxQ times the reversal sign, again only for None. The category that needs curve-driven limits is fans installed without a bulkhead. Elsewhere, another calculation file now tests FanInstallationTypes.WithoutBulkhead to take its Q range from the curve limits, so this code has to test the same member.

I am changing only the compared enum member in all three checks. The reversal sign handling and the defaults stay as they are. Changing one check but not the others would be inconsistent: the early return would let the loop run while Q still came from the defaults. The comment above the early return still describes the "not None" case and should be reworded too. Since the enum members seem to be getting renamed together (the airflow conversion values change alongside), other uses of FanInstallationTypes.None probably need a look as well.

A test should cover a WithoutBulkhead fan in both directions. Its Q range and efficiency evaluation point should follow the curve's MinQ/MaxQ, negated when reversed. For any other installation type, MinDescendingEfficiency should stay 1 and the default bounds should apply. A fan with no curves should also leave the value at 1.